Searching offers fails when the search text contains spaces, ampersands, question marks or other special characters, because the query reaches the server malformed. Loading offer categories can also break when the service returns nothing. Search should work for any typed text, and a missing category reply should not break the page.

Right now the search handler appends `searchedText` directly to the `GETOFFERSNYSEARCH` URL. Any character with meaning in a query string, such as `&`, `#`, `?`, `+` or a space, either splits the query or gets lost, so the server sees different text than the user typed. I wrap the value in `Uri.EscapeDataString` at the point where it is appended. I don't encode the whole URL, because that would also encode the base URL. The same pattern shows up in other lookups, such as the email-exists check, and those get the same treatment. The empty-string branch still reloads the categories, and a null `searchedOffers` still leaves `OffersList` untouched.

In `LoadOfferCategories`, passing a null `offerCategories` to the `ObservableCollection` constructor throws. So I only build `OffersCategories` when the list is non-null, and otherwise leave the existing collection alone. I still need to check what the code just before this does with the list when the reply is null, since the "All" entry is added there.

A test should search for text like "a&b c" and confirm the request carries it encoded. A second test should return null categories and confirm no exception is thrown.